The DemoFlow sample code is meant to be read and copied by users, but some local variable names are clumsy: node_arr reads like shorthand, and a few locals exist only as a needless alias. Clean up these names so the demos read naturally, with no change in behaviour.

This method gathers the nodes from addflow.Items with OfType<Node>().ToArray() into a local called node_arr. It then builds two links: "link2" from index 1 to index 2, with an extra point and an Arrow2 destination arrow, and "link1" from index 0 to index 1. The comment above already says the array follows item order ("Ellipse", "or", "Document"), so a plain name like nodes is enough. Renaming it touches only the declaration and the four index uses. The indices, the link names, the order of the AddLink calls and the arrow geometry all stay as they are.

I'm doing the same kind of tidy-up in the NodeCreated handler, where an Item local only aliases e.Node; I'll use e.Node directly there. Other demo files probably need a similar look. There is no behaviour to test beyond making sure the samples still build and draw the same links.